The controller source files in the EntMvc.Core web project carry long lists of using directives for namespaces they no longer reference, such as data-layer, outbound, logging and configuration namespaces. This clutter hides the real dependencies of each file and makes review and refactoring harder. The goal is to trim each file down to the imports it actually needs, with no change in behaviour.

At the top, this file imports many namespaces that nothing in it seems to use. These include GenDataLayer.DataAccess, several Utility.Standard namespaces (Dto.Chakra, Dto.Alsadex, Http, Logging, ApplicationConfigurations, ActionHistory, ServiceBus.BusData and Util.DateTime), EntDataLayer repository interfaces, GenOutbound.Standard.UIC, and GenServiceLayer ICommand and Util.Interface namespaces. They probably build up as code moves between partial controller files. I plan to remove only the directives that resolve nothing in this file and keep every one that still binds a type or extension method, such as the ActionFilters, Json, configuration and authentication namespaces. Because this is a directive-only cleanup, no logic or signatures change.

The main risk is taking out a namespace that supplies an extension method or an attribute used only indirectly. The compiler catches a missing type, but an extension method can be hidden if another overload still binds. I need to rebuild and check that overload resolution does not quietly change. The related controllers get the same treatment. Where a namespace named Constants is really a static class, some of them need "using static" instead. One API controller also needs a ProcessRequest override so that it still compiles. A clean build with no new warnings is the main check, and the existing controller tests should pass unchanged.